Reload notifications are named through several separate types: DataOperationsConnectorTypes, ViewMessage, ViewCommand, NotificationType, AppMessage and MessageKind. The same reload message has a different name depending on the file, which makes it hard to tell which publishers reach which subscribers. All code should use one shared vocabulary for reload messages.

In OpenTradeQueries, both constructors register their after-transaction reload with AddTransactionOperationOnTableUpdatedUserObjects(DataOperationsConnectorTypes.ReloadOpenTrades). Other parts of the same partial class and other classes name the same message differently. The Reload helper uses Views.ViewMessage.ReloadOpenTrades, and the quantity-adjustment code publishes ViewCommand values. TradeGridTarget subscribes with NotificationType, OpenTradesPanel with AppMessage, and AlertScanner with MessageKind. With this many names, you can't tell at a glance whether a publisher and a subscriber are talking about the same message. I am consolidating everything on Views.MessageType and replacing each old reference. I am not adding aliases, because aliases would keep the confusion alive.

In this file the change is small: both constructors pass Views.MessageType.ReloadOpenTrades. The method's parameter type probably also needs updating so it accepts the new type. I still need to check that. I also need to confirm that Views.MessageType has every member the callers use, for example ReloadTicker and ReloadAccountTransactions, and that no code still refers to the old types. A test should confirm that a trade transaction in either constructor path still makes the open-trades subscribers receive ReloadOpenTrades.